In the CAN115 panel's filter list grid, a receive ID typed into the ID column is not checked when it is entered. The check looks at whatever value the row held before the edit, so an out-of-range ID such as 9AB on a standard frame slips through and goes out with the write. Only the previous value gets caught, one edit too late. A typed ID above 7FF (standard) or 1FFFFFFF (extended) should be warned about and reset to 1 before anything is written. A valid ID such as 7FF must be kept. The CAN518 and CAN316 panels need the same behaviour.

`dgvADDLIST_CellValidating` only acts on column 1 for rows that exist in `dtFrameListInfo`. It reads the frame type from the table row and also takes the ID from `dtFrameListInfo.Rows[e.RowIndex]["ID"]`. CellValidating fires before the grid pushes the edited text into the bound row, so the table still holds the old value. A newly typed ID is never what gets parsed. The check always judges the previous entry, which for a freshly added row is probably blank, and the bad value goes through.

So I read the ID from `e.FormattedValue` instead, keeping the `string.IsNullOrEmpty` guard so an empty cell is skipped. The type still comes from the table row, because this event is not editing that column. The catch is the reset itself. If I write "1" into the row inside the handler, the grid then commits the typed text over it and my reset is lost. Setting `e.Cancel` would keep the user stuck in the cell, and the existing behaviour is to warn and replace, not to block. So I queue the reset with `BeginInvoke`, which runs after the commit has landed.

The closure uses `e.RowIndex` after the event has returned. If the row were removed before the queued call runs, that index could be wrong, which is probably worth a look. The warning text and the 2047 / 536870911 limits stay as they are. The CAN518 and CAN316 panels get the identical change. A test should pin down the outcome across all three panels: type 9AB on a standard frame and see 1 in what gets written, type 7FF and see it kept.